The add-on's item-event handler never runs. Form clicks, validations and pick-list selections handled there get no reaction in the SAP Business One client. Item events raised by the client should reach the add-on's handler again so its form logic works.

SBOapp_ItemEvent in modSDOne has the right signature for the application's ItemEvent, but nothing ties it to that event, so it is never called. Everything it dispatches is therefore dead. That probably includes routing to frmSelect's Shared ItemEvents, which the pick list relies on for "bOK", "bCont" and double-clicks. SBOapp is probably declared WithEvents in another part of this partial module; I still need to confirm that. If it is, declaring the handler with Handles SBOapp.ItemEvent is the natural fix. The binding then follows the field whenever it is assigned, which an AddHandler call at startup would not do.

I should check that nothing already attaches this method with AddHandler, because that would make each event fire twice. A test should raise an item event on a form and confirm the handler runs exactly once. It should also confirm that a selection in the pick list reaches its listener.